Police behaviour in single-player is uneven. An interceptor event starts with the target car but no police. Once the player escapes the last cop, no other cop ever comes. Every single-player mode should always have a police car chasing, because escapes count toward objectives.

In the setup switch, the interceptor case spawns the rival target at a road marker next to the path, gives it its marker group, index and direction, and then breaks. Only the default branch calls spawnPolice(startPos, startRot). So an interceptor event has no police at all. In the per-frame update, the only play-state work is updateRacePosition for races. When a cop drops out, for example 400 m behind, PoliceControl.currentActivePoliceCount goes to 0 and stays there. That means a second escape in one game is impossible, and the three-escape objective can't be met.

I'll add spawnPolice(startPos, startRot) to the interceptor case. In Update, while the state is PLAY and the mode is SINGLE, I'll spawn a cop at playerTrans' position and rotation whenever the active count is 0. The spawn is meant to come from behind the player, but for now it uses the player's own transform, which may need offsetting. Checking the count rather than a tag search matters. A destroyed cop can still sit in the scene, and I expect it no longer counts as active, so a new one comes anyway. The tests should pin down one police car in interceptor, a replacement spawning near the player after an escape, and escapeCopCount reaching 3.